The two `LoadMainPrefab` overloads in the UI manager each build the persistent ".assetbundle" path and queue the load on their own. They should share one path for loading a frame's main prefab, so the two cannot drift apart when that logic changes.

Right now `LoadMainPrefab(FrameLoadItem)` lowercases `item.target`, runs it through `Util.GetPersisPath`, appends ".assetbundle" when the path lacks it, and calls `WwwWorkpool.Instance.addwork` with `onLoadFrameCallBack`, the original `item.target` as the argument, and `true`. The string overload starts with the same lowercasing, persistent-path lookup and extension check. A comment at the call site in the `secondpath` loop even says the string overload behaves "like the other one", which only exists because the logic is copied. I'll have the `FrameLoadItem` overload pass `item.target` to the string overload, and move the explanatory comment there, dropping the call-site note.

This is only correct if the string overload's `addwork` call passes the same callback, argument array and flag, with the unlowered name as the argument. I still need to check that before collapsing them. A test should confirm that "ui/bag" from either entry point is queued as its persistent path plus ".assetbundle", that a path already containing the extension is left alone, and that both report the same target to the callback.